The parameter selection control no longer builds. It still uses the old `DeviceTypeEnum` member names: `SYSTEM`, `MODBUS_POINT_VALUE` and `MODBUS_TCP_POINT_VALUE`. These no longer match the enum, which the rest of the frontend is moving to as well.

The control needs to use the current names again. It must still load and tag the same groups: system parameters, ODU and IDU parameters, Modbus points and Modbus TCP points. Charts and filters downstream key on that device type, so no group may change.

The control loads parameter groups off the UI thread. It calls `systemParameter_DAL.QuerySystemAllData` once per device type: system, ODU, IDU, dust sensor and others. It then builds one item per row inside the dispatcher and sets `Value`, `Color`, `DeviceType`, `MaxValue`, `MinValue` and `Unit` on each. System rows are queried and tagged as `DeviceTypeEnum.SYSTEM`. Modbus and Modbus TCP rows use `Id` as their value and are tagged `MODBUS_POINT_VALUE` and `MODBUS_TCP_POINT_VALUE`. The system type has been renamed to `SYS`, and the Modbus types are probably now `Modbus` and `Modbus_TCP`. Other forms are switching the same way, for example `System` to `SYS`, `MS` to `Ms` and `CD` to `ChoppingDevice`. So these references no longer resolve.

I will only swap the member names and keep the rest of the logic as is. One way to silence the compiler would be to add aliases to the enum. I won't do that, because it brings back the names the rest of the codebase is leaving. Then switches could reach the same value through two names, which makes cases hard to follow.

Keeping the two Modbus types apart matters most. The comment notes that the chart looks these items up by `Id`. If both point kinds collapsed into one type, an RTU point and a TCP point with the same Id could get mixed up. So I will map `MODBUS_POINT_VALUE` to `Modbus` and `MODBUS_TCP_POINT_VALUE` to `Modbus_TCP`, one to one. I still need to check that the chart side matches on the same new names.

For the system type, the query argument and the tag on each item must both use `SYS`. That keeps the items consistent with how `SYS` is handled elsewhere. The ODU, IDU and dust sensor references keep their current names.

A test should build the project and load the list. It should check that system items carry `SYS`, and that Modbus and Modbus TCP items keep separate types with their `Id` as `Value`.